The client proxy's completion events are declared piecemeal: each event sits next to the method that raises it, spread over several partial-class files, some with doc comments and some without. That makes it hard to see which events the client exposes, and easy to declare one twice or not at all when methods are added or moved. I want every completion event declared once, in a single predictable place. Every async call should also be callable without a user state through its main signature, as the generated proxy already allows. Callers must keep working unchanged.

Right now this partial file interleaves two kinds of members. One is a `public event System.EventHandler<...CompletedEventArgs>` declaration. The other is the pair of async methods that raises it: an overload without a user state that forwards null, and the full method. The full method does the work on a background path and then, through the dispatcher, invokes the event with the result, the captured exception and `userState`. Other partial files of `MasterServiceClient` declare their own event blocks the same way. So the set of events the client exposes is scattered, and its shape depends on which file a method happens to live in.

I want the event declarations out of the method bodies' neighbourhood and collected in one place. In this file that means deleting every `...Completed` event line, from `getcommodityDetCompleted` through `ChargeCodeSearchCompleted`, while leaving the raising code alone. The invocations such as `this.getDisplayJvInvoicenumberCompleted(this, new ...EventArgs(new object[] { _Result }, _Exception, false, userState))` keep compiling only if each event is declared exactly once somewhere else in the partial class. The compiler enforces this in both directions. A missing declaration is an unknown member, and a second one is a duplicate definition. I still need to check that every event I delete here has a home, including `getcommodityDetCompleted`. Its comment says it is raised on the UI thread with the result or the captured exception, and that comment is worth carrying over to wherever the declaration ends up.

The second part is signature alignment. Elsewhere in the proxy, async methods take `object userState = null`, while the full methods here require the argument. I'm giving each full method here the same default. I could delete the explicit no-state overloads instead, since the default makes them redundant. But callers may bind to them by method group or reflection, and they carry the existing doc comments, so removing them is a larger behavioural surface than this cleanup needs. I'll keep them.

The edge case to think through is overload resolution. With both `X(a, b)` and `X(a, b, object userState = null)` present, a call `X(a, b)` is not ambiguous. C# prefers the candidate for which no optional parameter had to be filled in, so the explicit overload still wins. Either path forwards null, so the observable behaviour is the same. Calls that pass a state hit the full method as before. The methods that take only `userState`, `getChequeBounceBoxMasterAsync` and `getSpanPickUpDetailsAsync`, follow the same rule when called with no arguments.

Other files change alongside this. In one, an older block of fire-and-forget `...Async` methods that only start a task on `base.Channel` is dropped. In another, the inline event list and the `RoleButton`/`RoleButtonArrey` fields are removed, and `getBSETranBasicDtlsAsync` is dropped from a third. Everything that still reads `RoleButton`, or raises an event, has to resolve against the consolidated declarations. The build is the first check there, and I'll probably also grep for the event names to confirm each is declared once.

For tests, I'd pin down three things. Subscribing to a completion event, for example `getStateWiseStampCompleted`, and calling the async method with an explicit state should deliver that same object as `UserState` in the handler. Calling it without a state, through the explicit overload or the default, should deliver null. A failing call should still raise the event, with `Error` set and no result. A compile-level check that each event name is declared once would catch future scattering.